When bonded stock that came in on a purchase line is bottled in bond into a different product, the bonded stock purchase summary keeps counting the bottled quantity as stock of the original wine on that purchase line. For example, if 12 bottles are delivered and 6 of them are bottled into magnums, the summary for the wine should show 6 in stock, not 12. The bottled quantity now belongs to the new product and should stop showing against the original line. Otherwise the purchasing overview overstates how much of the purchased wine is still held in bond.

The bonded stock purchase summary, read through BondedStockPurchaseSummary.Get for a product, reports a CURRENTSTOCKQTY per purchase line. The stock behind that line can leave through a BS Bottling pick list processed by BondedPickList_OurBottling. That pick list consumes a quantity of the source wine and produces a quantity of another product, here magnums, while still carrying the source rotation and purchase order line id. The summary probably adds up stock by purchase order line or rotation without checking which product the stock now holds. If so, the bottled output, or the untouched source lots, still count as the wine of the line, and the figure stays at the full delivered quantity.

The fix belongs in whatever feeds BondedStockPurchaseSummary, so I still need to look at that query or procedure. Stock that now carries a different product from the purchase line's productid should drop out, and stock consumed by bottling should count as gone. Filtering on the product on the stock record, matched to the line's productid, is better than special-casing the BS Bottling pick list type. A product check also covers any other path that turns stock from one line into a different product, so the rule stays general. One thing to confirm is whether the produced magnums should then show up anywhere on the purchase side. For this task it is enough that they stop counting toward the wine's line.

Edge cases: a line with no bottling must keep reporting its full delivered quantity, and a partial bottling must leave the rest at the same stock level. Bottling a wine into the same product should probably not remove the stock either, which the product comparison handles. I should also check that the summary still groups to one row per line once some stock records carry a different product, so the sum does not double count.

The test builds its own supplier, wine, magnum product, purchase order and line through one insert chain, so it stays independent of existing data. It delivers 12 with Movement_PurchaseStockDelivery. It then creates a BS Bottling pick list (type 9, location 127 to 127) and adds an item taking 6 of rotation PT-BTL1 into 3 of the magnum, then processes the list and asserts success with the extended error message. Finally it sums CURRENTSTOCKQTY across the summary rows for the wine and expects exactly 6. Using a sum over the rows, not a single row, keeps the test from depending on how rows are split.